The CalDAV integration tests repeat the same scaffolding in several classes. Two of them each save the Zoho and Yahoo URL environment variables, point them at the local test server, and put them back afterwards. Several classes build their own MKCALENDAR request body, and some build their own CalDavClient. The Zoho/Yahoo client tests even reach into ProviderTests for a static helper to create calendars. I want this setup written once and shared, so that adding a new test class against the local server does not mean copying it again. The tests should behave exactly as they do now.

Right now ProviderTests implements IDisposable directly. Its constructor records the current OBNELIX_ZOHO_URL and OBNELIX_YAHOO_URL values, overwrites both with server.Url, and Dispose writes the saved values back. It also carries a public static MakeCalendar(server, component) that hand-builds an MKCALENDAR XML body and asserts a Created status. ZohoYahooClientTests repeats the same environment-variable bookkeeping line for line and calls ProviderTests.MakeCalendar, so one test class depends on another. The two plain CalDAV test classes each build their own MKCALENDAR body and their own NewClient helper.

My plan is to pull the environment handling into an abstract base, LocalServiceTests. It holds the fixture as a protected field, saves the two URLs in field initialisers, and points both at the server in its constructor. Dispose restores them through a small protected static SetUrls(zoho, yahoo). BaseUrlProvidersNameTheServicesAddresses currently clears both variables by hand, and SetUrls(null, null) covers that case too. MakeCalendar becomes a protected instance method on the base, so callers no longer pass the server. It asserts Created as before and returns the new id, which it also uses as the display name.

The request building itself belongs on CalDavServerFixture. I'll give it MakeCalendar(id, name, component), returning the HTTP status, and NewClient(type, password) that defaults to the fixture's password. The status is returned rather than asserted because the discovery tests must tolerate a non-Created answer for "home" and "tasks". The base-class helper and the event-client tests assert Created themselves.

I'm not making the base class carry the [Collection("CalDAV server")] attribute. Each concrete class keeps it, because the attribute is what ties tests to the shared fixture and serialises them. That matters here, since the environment variables are process-wide state. The base class has no test methods, so xUnit should not pick it up. Once the helpers move, the using directives for System.Net.Http, System.Text, System.Collections.Generic, OBNELIX.Clients and OBNELIX.Clients.CalDav become unused in the files that lose them, so I'll drop those. The private Get helper in the event-client tests looks unused as well, and I'll remove it if nothing references it.

No new tests are needed. The existing suite has to pass unchanged. In particular, the provider test still has to get the logged-on client of the right type with the fixture user as ClientId. The wrong-password log-on still has to throw with "Logon failed in CompleteUrl()". The base-URL test still has to see the built-in addresses once the overrides are cleared.